When I clone a stratigraphy that uses horizontal layers and then switch the clone to polygon layers, the conversion fails instead of giving each layer a polygon. A layer at elevation -2 in a design section spanning 0–10 across and -10 to 0 vertically should become the section-width rectangle from -2 down to -10. Switching a cloned stratigraphy should behave like switching the original.

In the view model, the branch that converts a horizontal layer to a polyline fetches the current design section, sets the layer type to POLYLINE and then calls Clear on PointTOs. After that it already checks whether PointTOs is null or empty, and in that case it builds points from HorizontalElevation and the section bounds. But a layer transfer object on a cloned horizontal stratigraphy probably has no PointTOs collection at all. So the unconditional Clear throws before the fallback that was written for exactly this case can run.

The smallest fix is to make the Clear null-conditional. The existing null-or-empty check then takes over. I considered making the clone always allocate an empty point list, but the code after Clear already expects a null list, so guarding the call covers every source of a null list, not only the clone path. The test should build a section from 0 to 10 across and -10 to 0 vertically, with one horizontal layer at -2. It clones the stratigraphy, sets HorizontalLayers to false and runs CheckPointsForComplexStratigraphy. It then pins the first layer's Z values to -2, -2, -10, -10. Opening the view with SetView fails when it reaches the window, so that call is wrapped in Record.Exception.